The backing fields of the port class's events use opaque names, `za` and `ze`, so readers cannot tell which one holds the window-title handler and which holds the 48/20 DR-state listeners. Give them descriptive names so the event code and its callers read clearly, with no change in behaviour.

Today the Message_48_20 event's add and remove accessors keep their handler list in a private delegate field called `ze`. They update it without a lock, using a Delegate.Combine or Delegate.Remove followed by Interlocked.CompareExchange, and retry until the swap succeeds. The DR-state case in the message handler checks `ze` for null and invokes it with the port name. The title handler sits in `za` and is called from UpdateWindowTitleBar and from several connect paths. Neither name says what it holds.

I rename `ze` to `message48_20Received` and `za` to `updateWindowTitle`. This is a pure rename: the compare-exchange loop, the null checks and the call sites keep their logic. Every reference must move at the same time: the field declarations, both accessors, including the comment that names the field, the DR-state dispatch, and each `za` null-check and call. A probable last check is to search the project for any remaining `za`/`ze` uses, in case something reaches these fields by name. The build should pass. Any existing tests of subscribing, unsubscribing and raising the 48/20 event should behave exactly as before.